The oncology consilium entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names, while the rest of the entity set is moving to the AKUZ prefix. A mixed set breaks the name-based binding: lookups by entity name return nothing, or return the wrong class. CDA_ONC_CONS_DGN_DETAIL and its child entities should carry the AKUZ namespace, base class and entity names everywhere. Required-attribute validation for the diagnosis detail should still include the rules of its six child collections. Unused imports can go at the same time.

At present CDA_ONC_CONS_DGN_DETAIL is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_ONC_CONS_DGN_DETAIL", and the parameterless constructor passes that same string to the base. Its required-attributes method returns only the base set for every context except PriteTra.ValidationContext. For a ValidationContext it adds, for each of the six child collections (anatomical location, distant metastases, molecular marks, staging, treatment params, tumor topography), the required attributes of the child entity. It looks those up through PELVETEC.Entities.<Child>._Entity.

The need is a consistent move of the whole entity group to the AKUZ prefix. The framework binds classes to entity names by string. If this class moves and one of its children does not, a name lookup fails quietly instead of at compile time. So the namespace, the base class and both name strings in this file have to change together. The constructor string and _Entity must stay identical. The factory-style lookups elsewhere probably rely on that equality and cast the result to this class.

One option is to keep the PELVETEC namespace and only rewrite the strings, or to add a using alias so the child references keep compiling. I'm not doing that. It would leave the C# namespace and the entity prefix out of step, which is exactly the mismatch the group is moving away from. A straight rename to AKUZ.Entities and AKUZDataObject is simpler to reason about. The child lookups here read each child's _Entity constant rather than a literal string. That is better than the literal form some sibling classes use, because a rename of the child follows automatically. I only need to requalify the references from PELVETEC.Entities to AKUZ.Entities, and the compiler will then insist that each child class really exists in the new namespace. While I'm in the header I'll drop the PriteTra.Common.Building and PriteTra.Common.Forms imports, which I believe nothing in this file uses. A build will confirm that.

For edge cases, the child classes must themselves be renamed in the same change. Otherwise the AKUZ.Entities references won't resolve, or they would point at a child whose _Entity still says PELVETEC and whose rules then wouldn't match. AKUZDataObject has to exist with the same constructor shape as PELVETECDataObject. I should verify that rather than assume it. The branch for contexts other than ValidationContext stays exactly as it is: base set only, no child rules.

Beyond this file, every entity in the group needs the same treatment: namespace, base class, _Entity, constructor strings, and any literal entity names passed to GetRequiredAttributes in sibling classes. Those literals are the risky ones, since a typo there just yields no child rules. Any entity descriptions, metadata or stored references that key on the "PELVETEC." names probably need updating too. That still needs a look across the project.

A test should pin down that _Entity equals "AKUZ.CDA_ONC_CONS_DGN_DETAIL", and that an instance built with the default constructor reports that same entity name. It should also check that with a ValidationContext each of the six child collections carries a non-empty rule set taken from the matching AKUZ child entity. With some other context no child collections should be populated. A broader check could scan the assembly for any remaining "PELVETEC." entity names.